The shared combo box and checked list box controls now carry the AFT prefix instead of RENVEVIA, and the junction interfaces and common helpers use the new names. The three-way junction form still declares its design-alerts list and all of its legacy pass-through properties with the old RENVEVIA types. As a result it no longer matches iCommonJunctionForm and iCommonJunctionTransientform, and the project will not build. The form needs to follow the rename so it compiles again and keeps handing the same controls to the shared junction code, with no change in behaviour.

The LEGACY region of ThreeWayForm is a long run of read-only properties that implement JUNCTION.iCommonJunctionForm and JUNCTION.iCommonJunctionTransientform. Most of them return one of the form's own combo boxes, such as CMB_Name, CMB_IconSize, the unit combos and the first- and second-event combos. A few return a fresh placeholder: cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel each hand back a New combo on every call. Every one of these is typed RENVEVIAComboBox today. The field LST_DesignAlerts, which sits next to BTN_DAAll, BTN_DANone and BTN_DAManager, is typed RENVEVIACheckedListBox.

The control classes are being renamed across the project. TankForm's implementations of the same transient interface members now return AFTComboBox. CommonControls now takes AFTCheckedListBox in ListSelect and IsAtleastOneItemChecked, and AFTComboBox in GetSelectedItemData_DEAD. VB requires an Implements member to match the interface signature exactly, and it has no return-type covariance. So once the interfaces declare AFTComboBox, every property here that still says RENVEVIAComboBox fails to compile.

I could try to avoid touching this file. One option is an Imports alias that maps the old name onto the new one. Another is a thin RENVEVIAComboBox subclass of AFTComboBox. The subclass does not help, because the declared return type still has to equal the interface's type. An alias would only hide the old name in one file while the rest of the codebase moves on. Renaming the types in place is the plain, consistent choice. The getters themselves stay exactly as they are: the same Return Me.CMB_… lines and the same New for the placeholders, with only the type name changing.

The checked list box matters for a related reason. ListSelect and IsAtleastOneItemChecked take their list ByRef. The design-alert handlers probably pass LST_DesignAlerts straight into them. A ByRef argument whose declared type differs from the parameter type is at best a copy-in/copy-out and may not compile at all. Declaring the field as AFTCheckedListBox keeps those calls direct.

Several things outside these properties still need a look. The designer partial of ThreeWayForm probably declares the CMB_* fields and creates them in InitializeComponent. Those declarations and constructions have to become AFTComboBox too, or Return Me.CMB_Name no longer matches the property type. Any Handles clauses stay valid as long as the field names are unchanged. The behaviour of the placeholder properties does not change: items added to or selections made on the detached combos from cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel are still lost once the reference is dropped. Some comments in this region still say RENVEVIAComboBox, for example on cCMB_BaseAreaType, cCMB_TransientModel and the first-event parameter combo. They describe the same behaviour, but they could be brought in line with the new name so they do not mislead.

For verification, the first check is that the project builds with the interfaces and forms agreeing. Beyond that, a test should open the three-way form and confirm three things. The All and None design-alert buttons should check and uncheck every entry in LST_DesignAlerts. The unit and icon-size combos should load and keep their selections through the shared junction code. Items the shared code loads into the first- and second-event parameter, operator, units, object and location combos should stay on the form's own controls.